The measurements tab of AppointmentTreatmentForm is hard to follow because the names do not match what things do. The controls are called FirstTextBox, SecondComboBox, ResultBox and so on, although they hold height, weight, their units and the body mass index. The BMI routine uses local names about minutes and hours. Several event handlers are named after form load, reset, refresh or appointments when they handle measurement actions. Rename these so each says what it is. Behaviour must stay exactly the same, so the next person can change the BMI logic without decoding it.

Today BuildResultCode reads FirstTextBox, SecondTextBox, FirstComboBox and SecondComboBox. If either combo has no selection or either text box is empty, it blanks ResultBox and returns an empty string. Otherwise it checks each text with IsDecimal. It calls ApplicationHelper.ComputeBodyMassIndex only when both parse, shows the result in ResultBox and returns it. The locals are horario, terminacion, isOkMinute and isOkHour, which point to a time calculation, and the comments have to explain that. Validate_measurements_Input already tells me the mapping: FirstTextBox is height, SecondTextBox is weight, FirstComboBox is the weight unit, and SecondComboBox is the length unit that every length field shares.

The call into ComputeBodyMassIndex passes SecondTextBox, FirstComboBox, FirstTextBox, SecondComboBox. In real terms that is weight, weight unit, height, length unit. Once I rename the fields to weightTextBox, weightUnitComboBox, heightTextBox and lengthUnitComboBox, the call reads in the helper's own order. The comment can then just say the helper takes weight and its unit first, then height and its unit. I keep the argument order exactly as it is. Only the identifiers change, so the same control still feeds the same input. The method becomes UpdateBodyMassIndex, ResultBox becomes bmiTextBox, and the locals become bmi, computed, isHeightDecimal and isWeightDecimal.

The handlers get the same treatment. HandleFormLoad reloads measurement data and toggles the measurement controls, so it becomes OnMeasurementsFilterChanged. OnRefreshRequested selects a measurement row and OnEditRequested removes measurements, so they become OnSelectMeasurementClick and OnRemoveMeasurementClick. OnNewAppointment creates a Measurements object and becomes OnNewMeasurementClick. OnResetClicked is wired to dateSubtreatmentStart.ValueChanged and only reloads data, so it becomes OnMeasurementsDateChanged. The four BMI input handlers become OnHeightLeave, OnWeightLeave, OnWeightUnitChanged and OnLengthUnitChanged. Before settling those names I need to check in the designer which event each one is attached to, because the whole point is that a handler's name describes its event. The summary comment about recomputing on every keystroke should be re-checked against that wiring as well. The comment near lengthUnitComboBox.SelectedIndex = 0 names the handler that may fire, so it must be checked against the actual wiring too.

I could also restructure the nested if into one condition, or drop the redundant ternary on the helper's result. I am not doing that here. A pure rename is easy to review, and any logic change would blur that. The empty-versus-null handling and the blanking of the box on invalid input stay as they are.

Everything the form shares has to move in step. That means the field declarations, the InitializeComponent construction and Controls.Add calls, the event subscriptions such as the ValueChanged hookup, the clearing routine that empties the measurement fields, and both validation methods. Those methods read lengthUnitComboBox for units_selected and pair weightTextBox with weightUnitComboBox. Their doc comment needs the new names too. Any designer resource keys tied to the old control names probably need a look. The compiler will catch missed code references. A subscription whose target name was renamed in one place but not the other will also fail to build, which helps.

A test should check the behaviour end to end. Filling height, weight and both units with decimals should put the helper's result into bmiTextBox and return it. A non-decimal height or weight, an empty field, or a missing unit should leave bmiTextBox empty and return an empty string. Swapping which value goes in the height box versus the weight box should change the result, which proves the argument order survived. I also want to check that changing the measurements date still reloads the data.